The dossier throughput list misbehaves against PostgreSQL when an end date is given. The upper bound of the range is built as a date-time with no time zone attached, while dossier creation times are stored in UTC. On the real database this probably makes the query fail, or at best compare against the wrong instant. Filtering throughput by an end date should just work, keeping to the tenant, the name filter and the range, and returning each dossier's status history. The persistence tests against the shipped schema should also cover this query.

When an end date is supplied, the throughput query in `DossierRepository` builds the upper bound with `endDate.Value.ToDateTime(TimeOnly.MaxValue)` and keeps dossiers whose `CreatedAt <= endOfRange`. That value has `DateTimeKind.Unspecified`. `CreatedAt` holds UTC times, probably in a timestamp-with-time-zone column. Npgsql refuses to send an Unspecified `DateTime` as a parameter for that column type. So any end-date filter probably throws at execution time, and the in-memory or mocked tests would never notice that.

The fix is to label the bound as UTC with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`, and to leave a short comment saying creation times are UTC, so the bound is too. I don't want `ToUniversalTime()`. On an Unspecified value it treats the time as local and shifts it by the server's offset, which would move the range boundary depending on where the code runs. The calendar date the caller passed is meant as a UTC day, so relabelling keeps the same wall-clock value and only fixes the kind. The bound stays inclusive at `TimeOnly.MaxValue`, so the whole end day still counts. The start-date branch should get the same look to see whether it builds its bound the same way.

The existing `DossiersPersistenceTests` class runs the repositories' own SQL against PostgreSQL, so the throughput list belongs there. Its summary should name the throughput list next to the document number allocation and the duplicate counts. The current `CreateDossierAsync` helper throws away the tenant's external id and hard-codes the name "Dossier". The throughput call is keyed by the tenant external id, and I want to search by name. So I'll pull the body into a `CreateDossierInTenantAsync(string name)` helper that returns the dossier id, user id and tenant external id. `CreateDossierAsync` then delegates to it with "Dossier" and keeps its old return shape, so the existing tests don't change.

The test creates a dossier named "Harbour permits" in its own tenant. It adds one status history row with a fresh status key, then calls `UpdateDossierStatusHistory()` on the status history repository. It also creates a second dossier through `CreateDossierAsync`, which puts it in a different tenant with a different name, so both the tenant scoping and the name filter have something to exclude. The search text is lower-case "harbour", which probably checks that the name match ignores case; I'll confirm how the repository does the match. I'll leave the other filters null or empty and pass tomorrow as the end date. That drives the end-date branch, and the dossier created a moment ago stays inside the range whatever the machine's local offset.

The call returns a collection of `DossierThroughputDetails` and a total count, so the test file needs the Domain Models namespace. I'll go through the `Use<IDossierRepository, (…)>` overload with that tuple type.

The assertions pin the total at exactly one. There must be a single dossier whose `DossierNumber` equals the created dossier id. Its `StatusRows` must hold exactly one row, carrying the status key I inserted. Together these check the tenant and name filtering, the count, the end-date comparison on the real database, and the status history joined onto each dossier.